The CSV export produces rows that run together. In each session block, the "Session, Time Started, Time Completed" header and that session's values end up on one line. When there is more than one TMT or questionnaire record, the records after the first seem to follow straight on from the one before. Headers and records should each start on their own line, so the export opens cleanly in a spreadsheet and can be checked line by line.

In the session part of the export, the code appends the three header cells, each followed by a comma. It then appends the session index, TimeStarted and TimeCompleted straight after them, with no line break in between. Header and data therefore share one row. The TMT and questionnaire sections have a related problem. Each writes two line breaks once, before its loop, then calls CSVAddTMT or CSVAddQuestionnaire for every stored record with nothing in between. Those helpers probably do not end with a line break, so when there are several records, each one probably starts on the line the previous one ended on.

The fix is a line break after the session header row. For the two game sections, I keep one AppendLine before the loop and move the second into the loop, just before each helper call. The first record still gets the same two line breaks ahead of it, so a single-record export looks as it does today, and every later record starts on its own line. I prefer this to making the helpers end with a newline, because they may have other callers whose layout I would then change; that still needs a look. The firstDateTime tracking inside the loops stays as it is. A test should export sessions with several TMT and questionnaire records and pin down two things: the header line and the values line are separate, and each record begins on a fresh line.